Several identifiers across the game scripts carry typos. In the "ad doesn't exist" message popup, the close handler is spelled `OnClickExis` instead of `OnClickExit`. The misspellings make the code harder to read and search. They should be fixed as a consistent cleanup without changing behaviour.

The popup class Core_MassageDonotExistAds subscribes a handler named OnClickExis to the a_onClick events of okClick and clickEnvornment in OnEnable, and unsubscribes it in OnDisable. The handler only calls Deactive, which hides obj. The name is a plain typo for "Exit". I'm renaming it to OnClickExit as part of a wider spelling pass that also covers ReturnDiffrenceNowAndOldDay, _a_DonotEisxt and _a_showTimeWhitHour elsewhere. I'm leaving other odd names, such as the class name itself and clickEnvornment, alone for now to keep the scope small.

OnClickExis is public, so any other code or inspector-wired UnityEvent that calls it by name would break. That needs a project-wide search, and a check of scenes and prefabs for serialized method references, before I rename it. The subscribe and unsubscribe calls must both switch to OnClickExit, or the class won't compile. A test only needs to confirm that clicking either control still deactivates the popup.